The game-state checks use bare magic numbers: 2003 for character objects and 999 for "no saved entry yet." This makes the code hard to read and easy to get wrong. These literals should be replaced with named values, consistently across all callers.

In the Bingopony character the state save calls CheckStatusOfObject with the literal 2003 to ask about a character object. It then compares the result to 999, which means the set has no entry for this objectID yet. In that case SetCharObjectWithID writes a fresh entry from the current local position, the playing animation, Visible and the current skin. Otherwise it updates the existing entry. The same 2001/2002/2003 and 999/4242 literals recur across location screens, interactive areas and other characters. A mistyped literal would compile silently, and the comments have to explain each number.

I want named values that live with the set logic on GameStateLSSet. For this file that means LS_OBJ_CHAR for the character kind and LS_GS_UNDEFINED for the missing-entry result. They must keep the values 2003 and 999, so behaviour stays identical and existing saves still match. Some callers already pass a cast of Script.ScriptType.ObjectType.Char instead. I leave those calls as they are and only swap their 999 comparisons. Any test should pin that the constants equal the old literals and that the new-entry branch still fires for an unknown ID.